The editor window's AoE tab shows garbled text after the arc and rotation readouts: "Â°" appears where a plain degree sign belongs. The labels for AoE Arc and Rotation Offset should read cleanly, for example "90°", so the editor looks correct to whoever tunes the weapon.

In the AoE section of Window_MurasamaEditor, the labels for customAoeArc and customAoeRotationOffset append the string literal "Â°" after the formatted value. That pair of characters is a UTF-8 degree sign that was probably decoded as Latin-1 at some point. The literal now holds two real characters, so the GUI draws both. The fix is to replace each literal with a single "°". The slider ranges, which are 10 to 360 for the arc and -180 to 180 for the offset, stay as they are, and so does the "F0" formatting.

I could write the sign as the escape "\u00B0" so the file's encoding can't break it again. A literal matches the rest of the file and is easier to read, though. I'll keep the literal and make sure the file is saved as UTF-8. Other labels in the file may carry the same mangled text and still need a look. A test would draw the AoE tab and assert that the label reads "AoE Arc (360 = Full Circle): " followed by the value and "°", and that it contains no "Â".